The job-status report converters in the scan sequence library's MessageScan V2_1 namespace, and in its sibling versions, currently produce the scan library's own RptJobStatus. That report type should be the shared one from SequenceGeneralBrowserLibrary, so every message version yields a single common job-status report that consumers can handle uniformly.

In the V2_1 converter, ToRptSdkIF takes a MessageScan2_1Library DevRptExtJobStatus. It builds an IF.RptJobStatusNS.RptJobStatus and copies Session, ApplicationRegistration, DeviceInformation, User and JobInformation into it with CopyValue, passing false for the device-to-SDK direction. The relative name IF.RptJobStatusNS is resolved from inside DRADEVIO.OpenAPISDK.SequenceScanLibrary..., so it binds to the scan library's type. That is the cause: the job status stays tied to SequenceScanLibrary. I change both the return type and the constructed object to the fully qualified DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.RptJobStatusNS.RptJobStatus. A using alias would shadow or clash with the scan library's IF namespace, so full qualification is the clearer choice.

The same switch has to happen in the V2_0, V3_1, V3_5, V4_5, V4_6 and V4_10 converters, and probably in others. V2_0 also swaps its using directive. Callers that store or forward the result, and any dispatch that expects the old type, still need a look. CopyValue maps by member path, so the shared type must expose the same five members; otherwise fields would silently stay at their defaults. A test should convert a populated DevRptExtJobStatus and assert that the result is the shared type, with all five sections carried over.